The level tests keep their own private copies of the same helpers. The props tests have their own path into the level so they can choose an avatar. Several test classes each define a way to read a number from the database. Distance checks are redefined per class, and the carry tests keep their own shortcut to the local player. These copies drift apart and make each new test class repeat boilerplate. Every level test should get into the level, pick an avatar, read a numeric database value and compare positions in one shared way.

In the props tests, `Into` currently walks the menus by hand. It clicks "Rescue 1" and waits until "<ArrowRight>" is drawn. It clicks that arrow through `Host.ClickGUI` once per avatar step, then clicks "Select" and the start point. Last, it waits for `Global.MyPlayer.InSimulation`. Apart from the arrow loop, this is the same sequence the base class's `IntoLevel` already runs. I'll give `IntoLevel` an avatar count, defaulting to 0, so existing callers keep choosing the first avatar. The arrow loop moves in there using `Click("<ArrowRight>")` with a step after each click. `Into` then just sets up the player list, the admin flag, and calls `IntoLevel(start, avatar)`.

One edge case is the explicit wait for the arrow that `Into` does today. I'm dropping it, so I'm relying on `Click` waiting for its target to be drawn. That's probably true, since the other menu clicks already depend on it, but I should check it before relying on it. With avatar 0 the loop never runs, so the default path is unchanged.

The private `Count` in the props tests is just `Convert.ToInt32(Scalar(...))`. The carry and patient tests write the same thing inline. I'll put one such helper next to `Scalar` in the base class, named `Int` rather than `Count` because it also reads ids, not only counts. Each caller then switches over, and the private copy goes away.

I'll also lift `Me` and `Near` into the base class. The vehicle tests use a 0.05 tolerance while a tighter default fits most comparisons, so `Near` takes the tolerance as a parameter. The vehicle calls then pass 0.05 explicitly, which keeps their behaviour exactly as it is. This is only a refactor, so the existing tests are the check. The props firearm tests should still see their gunshot counts of one and zero, and the avatar-dependent props tests should still end up with the armed or spectator avatar they expect.